The Tendering controllers in the ContractsManagement MVC project pull in many using directives that none of their code needs. This clutters the files, hides their real dependencies and produces IDE warnings. These unused imports should be removed without changing behaviour, so the files read cleanly.

This controller file imports Fenlalio.CommonLibrary.Common.Utility, AlneDex.BLTemplate.Mvc.Helpers and Fenlalio.CommonLibrary.Messages.Localization. As far as I can tell, nothing in the file uses a type or extension method from those namespaces. The other controllers in the same Tendering area, including the Generated ones, carry the same kind of stale imports, such as BLTemplate helpers, ReferenceData and Community namespaces, and unused filters. I am cleaning them all up together rather than leaving it to file-by-file IDE fixes.

The main risk is extension methods. A namespace can look unused and still supply an extension method that a call resolves against, so deleting it breaks the build. I am relying on the compiler's unused-using analysis instead of judging by eye. I am leaving the remaining imports, such as Fenlalio.CommonLibrary.Messages and the ViewElements namespaces, in place. No behaviour should change, so the check is simply that the solution still compiles cleanly and the existing tests still pass.